Battle sequence initialisation treats every caller the same, but the replay sequence and the test game sequence need different setup. Each caller should say which setup it wants. Replay restore logic must also keep compiling now that the game timer's time is no longer a plain float.

In the replay sequence, initialisation calls InitializeBattleSequence with only the game UI. Right after that it switches off replay effects such as PlayerPopEvent. The test game sequence makes the same one-argument call. The base class therefore cannot tell which kind of sequence is starting, and the shared setup cannot vary between them. I am giving the method an explicit boolean so each caller states its case. The replay passes false and BomTestGameSequence passes true. I prefer this to having the base class check the runtime type, because the choice stays visible at the call site. Every other subclass that calls InitializeBattleSequence still needs a look, so that each one passes a deliberate value.

Separately, when barrier time is restored, restTime is computed from work.GameTimer.GetNowTime(). That method probably now returns a wider type such as double, so the subtraction from itemParam.time no longer yields a float. I cast the timer value to float. The result keeps the same units, and the check that 0f is less than restTime is unchanged. A test should confirm that a replay with an active barrier still applies the remaining time to each player. It should also confirm that the test sequence and the replay each go through their intended initialisation path.